The PlayList model code that loads the stored record before an update calls CRUD.SingleRead, which no longer matches the name the shared CRUD helpers use for PlayList's pre-update read. PlayList updates should load the existing record through the current helper so the project builds and concurrency checks keep working.

Two places in the PlayList model await CRUD.SingleRead(Table) to fetch the stored row, into OldTable and Table2. The code then builds its SQL from Table.EntryID: the " AND EntryID=" filter in one place, and PrimaryKeyPairs in the other, which falls back to "NULL" when empty. Across the models, these pre-update reads now go through per-entity CRUD helper names, such as Put, CheckBeforeUpdate and GetOriginal. PlayList's read is probably exposed as UpdateNoAsync, so both calls have to point there. If either call is missed, the build probably breaks.

I could keep a SingleRead wrapper that forwards to the new helper. That would leave PlayList out of step with the other models, which are all being changed to call their helper directly, so I call it directly. The name UpdateNoAsync is unclear for something that gets awaited. I still need to confirm that it returns Task<PlayList> and only reads, with no write of its own, because OldTable and Table2 must still hold the pre-edit values. The string building after the call stays the same.

A test should update a PlayList and check two things: the original values are read before the update, and the EntryID filter and the NULL fallback are unchanged.